When files are copied, the "remaining total" shown in the copy progress window drifts upward and never reaches the right value. Any reduction in remaining bytes that arrives with a chunk whose report is held back by the throttle is silently lost. The remaining total should account for every reduction, whether or not that chunk produces a report.

Right now the progress callback adds each chunk's bytes to copyBytes on every call. totalBytes, though, is only reduced by subtractBytes inside the throttled block, as an inline `totalBytes -= subtractBytes` in the array passed to EventAggregatorInstance.Publish. When the interval/stopwatch guard skips a report, that chunk's subtractBytes is never applied. So the remaining total sent to "CopyProcessDisplayWindow-CopyDynamic" overstates what is left, and the error grows with each throttled chunk. The comment above the publish call even says this, describing the drop as if it were intended.

The fix is to apply the subtraction unconditionally, next to the copyBytes accumulation, and publish the plain totalBytes value. I could instead keep a pending-subtract accumulator and flush it at publish time, but that adds state for no gain. The array order (remaining total, copied bytes, speed, name, count) stays the same for the subscriber. I also need to rewrite the comment. A test should pass several chunks with non-zero subtractBytes, some of them throttled, and check that the next published total reflects all of them.